The numeric variance mask breaks on machines whose culture writes decimals with a comma, such as German. Choosing "25.0%" there can store the factor with a comma, which the mask script cannot use. Reopening a saved "0.05" also fails to select "5.0%" again. Typing free text like "a lot" into the combo gives a conversion error instead of the usual "not a valid value" message. The factor should be read and stored with a dot in every culture, and invalid text should be refused politely. Separately, the sample output images in the mask dialog pile up and are never released.

In the Accept path for "Transform: Numeric Variance...", I split the combo text at the percent sign and pass the leading part to System.Convert.ToDouble. Then I divide by 100 and store the result with ToString(), and neither call takes a culture. The item texts are written with a dot, as in "5.0%   (1.05x)". Under de-DE, the dot is read as a group separator, so "25.0" turns into 250 and the stored value is wrong. Even a correct value would come out with a comma. PaintForm has the matching problem: it compares Convert.ToDecimal of each item's number with Convert.ToDecimal of the stored parameter, both under the current culture. So a saved "0.05" may match nothing, and then nothing is selected.

My fix is to read and write these numbers with CultureInfo.InvariantCulture on both sides. That keeps the dialog and the mask script agreeing on a dot. I could instead make the items culture-formatted. But the stored parameter goes into the mask script and the items are fixed text, so a single invariant format is the simpler contract. The existing tests reopen with (0.1).ToString(), which depends on the current culture. They should pass literal strings like "0.1" instead.

Free text currently reaches Convert.ToDouble and throws, so the user gets an exception rather than the normal validation message. I'll chain IsNumericValueValid on the part before the '%', with type "float", after IsStringValueValid. Then "a lot" produces the "valid 'float' value" message and leaves DialogResult at None. I still need to look at whether IsNumericValueValid parses in a way that accepts "25.0" under de-DE. The test expects the German run to succeed, so it probably does.

lstMaskType_SelectedIndexChanged assigns a fresh copy from Images[key] on each change and never disposes the old one. I'll keep the previous Image before the switch and dispose it after, but only if it is non-null and differs from the new one, so a picture still on screen is never freed. The test should set the culture to de-DE and restore it in a finally block. It should check three things: "0.05" reselects "5.0%", accepting "25.0%" stores "0.25" with DialogResult.OK, and "a lot" shows exactly one message with the float wording and leaves DialogResult.None.